When an enum has members that alias one another (the same underlying value under two names), the lenient JSON enum converter writes whatever name ToString happens to return. For example, a TTS engine setting like CloudMedium can end up saved under an alias. Saved settings should always carry the value's first declared name, so stored files stay stable and predictable.

Today TolerantEnumConverter<T>.Write emits value.ToString(). For enums where several members share a value, ToString may return any of the aliased names, so a setting like TtsEngineKind.CloudMedium could be written under another name. It still reads back to the same value, because Read accepts any name, but the file shows an alias instead of the intended name. TourSteps already solves this for TourStep with a private DeclaredNames map. That map is built by reflecting over the public static fields, grouping them by value and keeping the first field's name, since fields come back in declaration order.

Rather than copy that map into the converter, I'll move it onto TolerantEnumConverter<T> as a static dictionary. I'll also expose a public DeclaredName(T) that falls back to ToString for values with no declared member, such as undefined numbers or flag combinations. TourSteps then calls TolerantEnumConverter<TourStep>.DeclaredName. Because the dictionary is static per closed generic type, it is built once per enum. A test should store CloudMedium, check that the file contains "CloudMedium", and check that it reloads as CloudMedium. The telemetry call sites probably want their own token mapping, which is worth a look separately.